The InputRecorder component is harder to read than it needs to be. Locals carry meaningless names like `array` and `obj`. The trigger callback's collider parameter is also called `obj`, although Unity's own examples call it `other`. Transform and game-object access goes through a redundant `base.` prefix, and the playback coroutines advance their counters in an awkward two-step way. I'd like the file tidied so its intent reads at a glance, in line with the same cleanup going on across other scripts. Recording, saving, loading and ghost playback must behave exactly as they do now.

Right now the code works but reads awkwardly. `GetData` builds a `SavedDataToGame` array called `array` from the parallel position, rotation and wheel arrays. `SaveData` holds the result of `SaveNewGhost` in a local called `obj`. It makes the "Saves" directory if it is missing, then writes `Saves/<scene name>.ghost` through a `BinaryWriter`. The setup method caches `startPos` and `startRot` through `base.transform` and retags a loaded ghost through `base.gameObject`. `OnTriggerEnter` takes a `Collider obj`. The playback coroutines step their index by copying `i + 1` into a temporary `num` and then assigning it back to `i`.

Nothing here is a bug. The trouble is that the names give a reader nothing. A `Ghost` called `obj` and a collider called `obj` sit a few methods apart in the same class, which invites confusion. The `base.` qualifier does nothing, because the class only inherits `transform` and `gameObject` from `MonoBehaviour` and defines no members with those names. The `num` dance is just a verbose increment. Sibling scripts are getting the same treatment: `base.` dropped, single-letter locals renamed, redundant ternaries removed. I want this file to match them.

So I'll rename locals to say what they hold: `samples` in `GetData` and `ghost` in `SaveData`. The trigger parameter becomes `other`, the conventional name Unity uses for this callback. I'll drop `base.` on `transform` and `gameObject`. In all three coroutines the two-line increment becomes `i++`. The loop conditions, the `WaitForFixedUpdate` yields and the `play = false` at the end stay as they are. I'm not changing any logic, even where it looks questionable. The trigger check still compares `other.tag == "Finish"` rather than using `CompareTag`, and the file handling still has no `using` blocks. Behavioural changes belong in separate work, and keeping this purely cosmetic keeps review trivial.

The edge cases are the ones a rename can quietly break. `OnTriggerEnter` is a Unity message found by name and signature, not by parameter name, so calling the parameter `other` is harmless. I still need every use inside the body to switch to the new name. `i++` inside an iterator behaves the same as the temporary-and-assign form, because the increment still runs after the yield resumes. In the coroutine where the yield sits behind a condition, the increment stays outside that condition. Dropping `base.` is only safe if nothing in this class or its hierarchy shadows `transform` or `gameObject`. That is probably true, but I'll confirm it before building. No other file refers to these locals, so nothing else has to change.

Tests should show that behaviour is unchanged. Recording through a "Finish" trigger should still produce the scene's `.ghost` file with the same bytes. Loading it should still make the car kinematic, untagged and controller-less. Each playback mode should step through every sample exactly once before clearing `play`.